The simulated press control throws away anything written to it. WriteParameters, WriteTolerances, WriteTolerances_NT and WriteTolerancesAndParameters do nothing, so a client that writes parameters or tolerances and then reads the current data set back still sees the old values. The simulation should behave like a real press control. Written tolerances should land in the current data set for the right axis, and written parameter values should replace the values with the same id. The same null-argument and not-connected errors should be raised too. Tests and offline development can then run write-and-read-back workflows against the simulation.

Right now the write methods on the simulation's transfer class have empty bodies, and the last two just return 0. Their doc comments even say "the simulation ignores this request." The read side already serves the engine's current system data set, so any client that writes and then reads gets stale data back. Nothing complains about a null argument or a missing connection either, even though a real press control would refuse the call.

I'd rather not keep a second copy of the written values in the transfer class. The simulation engine already owns _currentSystemDataSet behind _syncObject, so I'm adding two internal methods to the engine, WriteToleranceFile and WriteParameters, and having the transfer class delegate to them. For tolerances, the engine asks the tolerance package's AxisConfiguration for the axis at the given index and calls ReplaceToleranceFile. For parameters, ParameterValueFile looks immutable, so the engine builds a new file for the axis-independent file and for each configured axis. Every existing value gets swapped for the last written parameter with a matching Id, or left alone if no id matches. Then ReplaceParameterValueFile puts the new file in place. Written ids that aren't already in a file are not added. A real press control probably has no such ids in its data set anyway. A file that is null stays null, and axes are only looped over when AxisConfiguration isn't null.

In the transfer class, WriteParameters and WriteTolerances each check their argument for null, throw NoConnectionException when Environment.IsConnected() is false, and then call the engine. WriteTolerances_NT checks that the array isn't null and calls WriteTolerances once per element, using the array position as the axis number. That gives one file per axis, so each element inherits the connection and null checks. It still returns 0 and doesn't touch its paraArray. WriteTolerancesAndParameters writes the tolerances through WriteTolerances_NT, then writes the parameters through WriteParameters, and returns 0.

Two of the edge cases fall to the checks in WriteTolerances and WriteParameters. A null element inside the tolerance array throws ArgumentNullException from WriteTolerances. So does a null paraArray passed to WriteTolerancesAndParameters, but only after the tolerances have already been written, which means that call is not atomic. I can live with that in a simulation. An empty tolerance array writes nothing. If the array has more entries than there are axes, I expect GetAxis on the axis configuration to fail, and I still need to check what it throws. The engine locks _syncObject around each replacement so a storyboard thread that is swapping the data set can't interleave with a write.

The new method bodies use ToleranceFile and ParameterValueFile, and probably other entity types, and those names could collide with the Xsd classes in the simulation namespace, such as the Xsd Project class. To make the entity types resolve unambiguously, I'm adding explicit using aliases at the top of the file for the EntityModel types: ToleranceFile, ParameterValueFile, Project, SystemDataSet, AxisConfiguration, and the rest. The engine file gets a ParameterValueFile alias and System.Linq.

A test should connect to the simulated MM01 press control, wait for the data set to load, and write a tolerance file for axis 1. Reading the data set back should then show that file for axis 1 only. It should also write a parameter by id and check the new value in both the axis-independent and the per-axis files, with the other values unchanged. Finally it should check that writing while disconnected throws NoConnectionException and that passing null throws ArgumentNullException.